When a button's click handler throws, or when the button is disabled during its click delay, the shared "button clicked" state stays set. After that, every button stops responding until the game restarts. This should be fixed so the shared state is always released once a delayed click finishes, fails or is cut short.

DelayedOnClick sets Main.Get().ButtonClicked to true before waiting on delayTimer. This is deliberate: while the flag is up, clicks on any other button are dropped. After the wait it calls onClick.Invoke() and only then clears the flag. The existing comment already names the two ways that clearing can be skipped. If onClick throws, the line after it never runs. If the GameObject is disabled mid-wait, the coroutine stops and never resumes. Both cases are plausible, since menus close themselves during a click; the confirmation dialog, for example, deactivates its own gameObject.

For the exception, I'll wrap the invoke in try/finally. For the disable case, only OnDisable runs, so it has to clear the flag there. But another button may legitimately own the flag, so OnDisable must not clear it blindly. I'll track a per-instance pending flag that is set next to ButtonClicked and cleared in both places. A test should check three things: a throwing handler leaves ButtonClicked false, disabling during the delay clears it, and disabling an idle button does not clear another button's pending click.